The SMS list handler crashes with a null reference when nothing is selected, which happens when the selection is cleared and SelectedIndex is -1. It also crashes when the selected row's container hasn't been generated yet. The highlight should just be skipped in those cases so the window keeps working.

At the end of this handler, the code takes the container for smsList.SelectedIndex from ItemContainerGenerator and casts it to ListBoxItem. It passes that to FindFirstVisualChild to find "wrapPanel1" and sets its Background to green. When SelectedIndex is -1, or when the item has no realized container (probably under virtualization), ContainerFromIndex gives null. That null reaches FindFirstVisualChild, and even if that call tolerates it, wrap2 would be null and setting Background throws.

I'll guard both steps. If lbi2 is null I skip the lookup, and I only set Background when wrap2 is non-null. This also covers a template that lacks the named panel. The earlier loop that handles the other items stays as it is. I could return early instead, but a ternary and an if-check keep the change local. A test should clear the selection and check that no exception is thrown, then select an item and check it still turns green.